The rule search handler uses clipped local names (srchtxt, relvnce, rslt) for the search text, the relevance threshold and each returned id. They are hard to read and make the threading code harder to follow. The locals should have clear, spelled-out names. Behaviour should stay exactly the same.

The handler reads txtRuleText.Text on the UI thread, falling back to an empty string when it is null. It parses txtRelevance.Text as a float and returns early if that fails. It then starts a worker through SilverDispatcher.StartThread. The worker calls SearchQueryRelevanceOnScoreByIndexName against the "rule" index and loops over the returned ids, adding each GetByID result to resultList. The logic is fine. The abbreviated names are the only problem, and they matter because the comments stress which values are captured on the UI thread before the worker runs.

I'll rename srchtxt to searchText, relvnce to relevance and rslt to resultId. resultId says what the string actually is, an id passed to GetByID. All three are locals or lambda captures, so nothing outside the method changes. The lambda still captures the same values read before the thread starts. I'll leave the misspelled ConfigSerivce alone because it belongs to another type, and renaming it would reach beyond this file. No new test is needed. Existing behaviour, meaning the early return on an unparsable relevance and results kept in service order, should simply still hold.